The document-properties code for the HTML editor works as it should, but several local variables in the charset, text-direction and scroll handling have meaningless names such as str, str5, str16, list, list5 and index. The name index is especially misleading because it actually holds a charset code. This makes the constructors hard to read and easy to misread when someone next touches them. I'd like these locals renamed to say what they hold, with no change in behaviour. Charset mapping, dir and scroll parsing, and the defaults they fall back to should all work exactly as they do now.

Both HTMLDocumentProperties constructors use placeholder local names. The reading constructor creates a CharsetsList under the name list and calls SeletectedCharset to turn the document's charset into a list entry. It lowercases ed.Document.dir into str5 and checks it against "ltr" and "rtl" before calling Enum.Parse. It does the same with elb.scroll in str, checking "no", "yes" and "auto". The property-setting constructor declares string index at the top. In the Encoding case it fills index with "" or with list5.SeletectedCharsetCode(str16) and then assigns it to ed.Document.charset. Nothing here is wrong. The names just hide what each value means, and index suggests a number when it is really a charset code.

I'm treating this as a pure rename: charsets for the list objects, dirText and scrollText for the lowercased strings, charsetEntry for the value text, and charsetCode for the former index. Restructuring the guards is tempting, since the condition's grouping and its redundant null check look odd. But rewriting them risks changing which inputs reach Enum.Parse. The existing comments about unrecognised values leaving Dir at ltr and Scroll at yes depend on that exact guard, so I keep each condition's shape and operators and only swap the names. The misspelled SeletectedCharset and SeletectedCharsetCode are method names on CharsetsList, and renaming them is outside this file's scope.

One thing to check is scope. charsetCode is declared at constructor level, so the new name must not collide with locals in other switch cases I'm not editing. I need to search the rest of the constructor for any existing charsetCode or charsets declaration in an enclosing scope. Reusing charsets in both constructors is fine because they are separate methods. Nothing outside the file should be affected, since these are all locals.

Tests should confirm that behaviour is unchanged. A document charset should map to the same list entry and back to the same code. An Encoding value should still set ed.Document.charset to the mapped code. Mixed-case "RTL" or "Auto" should still parse. Unrecognised dir or scroll text should leave the defaults in place.